The data-access code opens and closes SQL connections through several differently named helpers. This file uses one pair, and other files use getConnection/closeConnection or connect/close. Some files also carry using directives that point at namespaces and static classes that no longer resolve, including a bare AppShared outside the TelsaRio namespace. The goal is for every data-access method to open and release its connection through one shared pair of helpers, and for the files to compile against the current layout. Every existing method should keep its behaviour: it runs only when the connection is open, and it always releases the connection afterwards.

Each method in this file follows the same pattern. Inside a try block it fetches a connection with GetITSDbConnection and does its work only when the state is ConnectionState.Open. In the finally block it passes the connection to ReleaseITSConnection, sets it to null and calls GC.Collect. Other files do the same thing with their own helper names. That gives three vocabularies for one job, and it probably means several near-identical helpers have to be kept in step.

The header references using static TelsaRio.Class.Enums, using static AppShared and using static TelsaRio.Class.Common.DoAfterFillPaymentLink. AppShared now lives in TelsaRio, so the fix is to import it once with using static TelsaRio.AppShared and call GetConnection and CloseAndDisposeConnection from there. I am dropping the other two static imports. I still need to check that none of the method bodies relies on an enum or member from them, because the compiler will flag any that does. Another option would be to keep the old names as thin wrappers. I am not doing that, because it would keep the split vocabulary alive, and the point of the change is one entry point and one exit point.

The finally block runs on every path, including the one where the connection never opened. The comment there already says the release helper receives connections in any state. So I need to confirm that CloseAndDisposeConnection copes with a connection that is closed, broken or never opened, and probably with null as well. If GetConnection throws, objCn keeps whatever it held beforehand, so that value also reaches the helper. That comment still names ReleaseITSConnection and should be updated to the new name. The try, Open check and finally structure stays exactly as it is in every method.

The other files need the same rename of their helper calls and the same cleanup of stale using directives, and the old helpers can go once nothing calls them. A test should check three things. First, when the connection does not open, the method returns its default result without throwing. Second, the connection is closed after both a successful call and a call that throws. Third, the project builds with the trimmed imports.